Discharge markers on the map sometimes show the wrong image set. Positive discharges can come out in the negative style, and negative discharges in the plain brightened style. Each discharge polarity should always use its own images at both brightness levels, so users can tell polarity apart at a glance.

The initializer builds two two-element arrays of bitmap sets. In `_DischargeResources`, index 0 is the plain set (empty suffix) and index 1 loads "_negative". In `_NegativeDischargeResources`, index 0 loads "_brightness10" and index 1 loads "_negative_brightness10". So one positive and one negative entry have been swapped. The second index is clearly meant to be the brightness level, because the negative array's index 1 is "_negative_brightness10". Positive discharges at the brighter level therefore draw negative images, and negative ones at the base level draw positive brightened images.

The fix is to swap those two suffixes so each array holds its own polarity: "" and "_brightness10" for positive, "_negative" and "_negative_brightness10" for negative. I considered changing the callers' indexing instead, but the negative array's layout already defines the intended scheme, so correcting the data is simpler. I still need to check that the code reading these arrays uses index 1 to mean the brighter variant. A test should load both arrays and confirm that each index maps to the expected suffix.